The method that fetches the encrypted header string through the native call is hard to read because its local variables have vague or misleading names. The request JSON is named as though it were GB18030-encoded, though it is an ordinary serialized string. Other locals carry placeholder names like `ReStr`, `filePath1`, `str2` and `HeaderJs`. Anyone reviewing the failure paths has to work out what each one holds. I'd like the locals to say what they contain, with the method's behaviour, messages and return codes left exactly as they are.

The method serializes an anonymous object with `mw`, `taxcode` and `logintoken` into JSON and passes it to the native `hebEnuoApi_get985689fk3Ku`. It reads the returned pointer as an ANSI string and treats the exact text "0" as failure. Otherwise it looks for HebEnuoApi2.txt under GXRZ in the application base directory and reads it with `Encoding.Default`. It checks that the untrimmed text starts with "{" and ends with "}", deserializes it into `hebeiHeaderData`, and branches on `succ`. When `succ` is "true" it returns `v` with `code` set to 0. The logic is fine to follow, but the names are not. `ObjJsonGb18030` suggests an encoding step that never happens, because the string goes straight to the native call. `ReStr`, `filePath1`, `str2` and `HeaderJs` describe nothing, and `HeaderJs` is also capitalised like a type.

I'm renaming the locals to match their roles: `requestJson`, `answer`, `resultFile`, `resultText` and `headerData`. I'm keeping this to a rename. It would be tempting to clean up other things the code invites, such as building the path differently or trimming the file text. Each of those changes observable behaviour, and the existing comments describe that behaviour precisely. Mixing them into a rename would make the review harder and would make those comments wrong. The native entry point's name is unclear, but it is part of the external interface, so it stays as declared.

All the renamed names are locals inside this one method, so no other code can depend on them. I still need to check every use inside the method and move it to the new name. That covers the failure message that appends the native return text, the `File.Exists` and `ReadAllText` calls, the brace check, the deserialization call and the read of `succ` and `v`. The `value` and `code` variables, the `settings` object and the user-facing Chinese messages stay untouched.

Since this is meant to be behaviour-preserving, tests should pin down the existing outcomes rather than anything new. A native return of "0" should produce the failure message ending in that return text. A missing result file should give the file-not-found message. Content not wrapped in braces, including content with a trailing newline, should give the content-error message. A file with `succ` set to "true" should return its `v` value with `code` 0.